The mid-voltage used when grading and matching batteries is wrong. The discharge capacity logged during a test rises from zero, but the lookup treats it as falling. It asks for the last sample whose capacity is at or above half the total, which ends up at the end of the discharge instead of near its midpoint. MidVolt is therefore taken from the wrong part of the curve. Cells should be graded on the voltage of the two samples that actually bracket half the discharge capacity. The comments describing the bracketing should match that.

In ViewBatteryMatch, QueryNearestCap builds a query over the test's seq_id window with test_capdchg >= the midpoint, ordered by seq_id descending, limit 1. It then takes the sample at the next seq_id as the second point of the bracket. That logic assumes capacity falls as seq_id grows. test_capdchg accumulates during a discharge, though, so the last row at or above the midpoint is simply the final row. Take capacities 0, 200, 400, 600, 1000 and a midpoint of 500: it lands on 1000 rather than between 400 and 600.

I considered flipping the sort to ascending and keeping >=. That would find 600 first, but the follow-up query steps forward to seq_id + 1, so I would also have to change it to look backwards. Changing the comparison to <= while keeping the descending order gives me the last sample at or below the midpoint. The existing "next sample" step then naturally yields the first one above it, and nothing else in the method has to move. A sample that equals the midpoint exactly now becomes cap1. The tie-breaking comment in the caller, where absValue1 <= absValue2 picks the earlier sample, has to say "at or below". So does the 502/498 example, which becomes 498 then 502.

A test should call the private QueryNearestCap through reflection against a scratch table in the test database. It seeds the five rising samples above with midpoint 500 and window 0 to 5. It should assert that the call returns true and that the out values are cap 400 at 3800 and cap 600 at 3600. The table is dropped in a finally block.